The On_ hook classes declare orig_cctor and hook_cctor delegates for static constructors but expose no event for them. Mods therefore cannot detour a type's static initializer, such as Terraria.Chest's, through these classes. Static constructors should be hookable the same way other members already are.

Right now the Chest hook class declares orig_cctor and hook_cctor, and its doc comment states that the static constructor gets no event and so cannot be hooked here. That leaves the two delegate types unused. The fix is to add a public static cctor event whose add and remove call HookEndpointManager.Add and Remove with hook_cctor. I also need to update the doc comment so it no longer says the constructor cannot be hooked. The same gap exists in Lighting, PlayerResourceSetsManager, LiquidRenderer, WorkshopBrowserModule, FileUtilities and other classes, so the same event goes into each of them.

The target has to be resolved with GetConstructor rather than GetMethod. The binding flags need to include Static together with Public and NonPublic, and the parameter types need to be empty. Without Static, no constructor would match, since neither Static nor Instance would be given, and the lookup would return null. A test should confirm that the static lookup returns a non-null ConstructorInfo for Chest. It should also check that subscribing and then unsubscribing runs without error.